The async value function proxy classes in the CoreNodes category (AsyncValueFunctionProxy_007D, _007E and _007F, in their seven- and eight-argument forms) do not build. They name their async method proxy base class by a fully qualified path that does not match where that base class is declared. Sibling files with the async object function proxies fail the same way, and they use more than one wrong path. Each proxy should derive from the one real DataModelAsyncMethodProxy, with its Func signature and type constraints unchanged, so the whole node set compiles and behaves the same way.

Each proxy class here derives from a closed DataModelAsyncMethodProxy over a System.Func that ends in Task<TResult>, with seven or eight argument type parameters. The base is written as global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy. The enclosing namespace is FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The sibling files spell the same base two different ways: one uses global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy, another uses global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. These cannot all name the same type. The declared base most likely lives in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, alongside the proxies, and that is the name every reference has to resolve to. I still need to confirm this by opening the declaration itself.

The cause is that the absolute, global-qualified paths leave out the doubled FrooxEngine segment. A global:: prefix skips every enclosing namespace, so global::FrooxEngine.ProtoFlux points at the outer FrooxEngine.ProtoFlux namespace. It never reaches the nested FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The doubled FrooxEngine segment makes the mistake easy to make, and why the namespace has that shape is unclear to me. It does mean that any fully qualified reference has to spell out both segments.

I could drop the qualification and write just DataModelAsyncMethodProxy, since the classes already sit in the right namespace. However, these files import FrooxEngine.ProtoFlux and other namespaces, and a short name leaves room for a clash if any of them declares a type with the same name. Writing the full path global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy matches the surrounding style, where the Func and the node output types are written with global::. It also resolves to exactly one type however the using directives change. I will apply the same full path to every proxy class in this file and in the sibling files.

Only the base class reference changes. The Func type arguments stay as they are, including T0 through T7 and Task<TResult>. The where clauses stay as well, for example T1 and T7 unmanaged on _007D and T0 unmanaged on _007E. The field declarations also matter, such as Arg0 being INodeObjectOutput<T0> in one class and INodeValueOutput<T0> in another. They follow from the constraints, and a comment on _007D says that a change to the constraint must be carried into InitializeSyncMembers and into linked graphs. None of that is touched here. The GenericTypes and Category attributes also stay, so the node browser placement does not move.

The sibling proxy files need the same correction, since the build will only pass once every reference agrees. While going through them I should watch for classes declared twice under the same name and arity across files. Once the base names resolve, those become duplicate-definition errors. Those repeats need to be excluded so that only one copy of each compiles. I should also check that the override members on these classes, such as NodeType, match the abstract members the real base declares. The old base path never resolved, so any mismatch there has not been checked by the compiler until now.

For verification, the main check is that the project compiles with no unresolved type errors and no duplicate declarations. A reflection test would then pin the result down. For each AsyncValueFunctionProxy and AsyncObjectFunctionProxy type, it should take the generic type definition of BaseType and assert that it is the DataModelAsyncMethodProxy from the CoreNodes namespace. It should also assert that the base's single type argument is the expected Func arity ending in Task<TResult>. A smaller case would instantiate one proxy with concrete value types and confirm that its node type resolves.